A comment in the damage-interception path starts with an "R5:" tag that means nothing to anyone reading it now. As part of a general tidy-up of unclear names and comments in the mod, the comment should just describe what the absorb branch does, so the code reads cleanly to future maintainers.

In the hostile-hit handling, once I have the `MadaraController` and confirm the body is alive and the hit is hostile, the first branch checks `mc.Countering`. If it is set, the hit is marked rejected, `ServerAbsorb` is called with the damage, position and attacker, and the method returns. The comment above it begins "R5:". That tag is an opaque label, and whatever it once referred to is unclear. It adds nothing the rest of the sentence doesn't already say, which is that absorb stores and discards the hit with no HP change and no intercept or guard FX.

The fix is to drop the prefix and keep the description as written. Behaviour is untouched, and the perfect-dodge branch and its comment stay as they are. This fits the same pass that renames unclear locals elsewhere, such as `v2`, `num` and `canon`. No test is needed beyond confirming the project still builds.